The level-transition test does not check what happens after the last level of a play list. It ends on a hard-coded scene number, 20. It should end on the game's own victory-screen entry and confirm that the victory music plays there. Without that check, a regression in the end-of-match results scene would go unnoticed.

The test TransitionCheersWinnerLoadsNextLevelSavesAndSlidesOut builds a play list of 3, 10, 11 and 20, with levelCount set to 2. It steps through the cheer, the load, the save and the slide-out, then stops once the transition is gone and the pause is lifted. The final entry, 20, is a magic number. It probably was only meant to stand for the victory screen, so it goes stale if the build list moves. I'll use gm.victoryScreenNumber as the final entry so the list follows the game manager's own idea of that scene.

Then I'll extend the test past the last level. I register a "Music/Victory" clip, call gm.CreateTransition(1), step 160 frames, and assert that MusicManager.GetWhatIsPlaying() returns "Victory". That pins down both the load of the results scene and its music. The existing check that Engine.Exceptions is empty stays as the last assertion, so the results scene must also load without throwing. The 160 frames is a margin and may need tuning. This probably relies on gm being the boot's real game manager, which the reworked Scene helper now provides.